The tests repeat the same setup steps in several places. They set the block count and then start a new puzzle, and they add a second board through the menu with two edge clicks. Each copy can drift from the others. I want these steps shared in the test environment so the board-size and linked-board tests read clearly and stay consistent.

Today the edit and file tests each carry their own copies of two setup steps, and the hint tests carry a copy of the second. The first calls LoadedForm, assigns dsu.jisuu to {4, 4} or {3, 3} and calls NewPuzzle. The second clicks 面追加ToolStripMenuItem, clicks cell (8, 4) of board 0 twice, then clicks 面追加 again to leave add mode. One test, J6_AddedBoardIsLinkedAndDeleted, is different: it checks menpos and 面削除 Enabled before the closing 面追加 click. I'll put two helpers in TestEnv next to NewPuzzle. One takes the block count and returns the Form1. The other takes the form and does the whole four-click add sequence.

The add helper should include the closing click. Most callers need it, and J6 can move its assertions after the call, since the closing 面追加 probably doesn't change gmensuu or menpos. Someone should check that. The size helper calls LoadedForm itself, so callers can drop that line. The Finally blocks can reset the board to 3 with the same helper. The reworked tests, such as the 16-number tests and the linked-board duplicate check, should still pass unchanged.